A C# subclass of PurePursuitSteeringInformation that overrides getNumOutputElements and calls base.getNumOutputElements() does not get the native base count. The base call goes back into the override and recurses. Overrides should be able to extend the base output count, for example by adding one. A test should pin this down.

Today the C# getNumOutputElements always calls the plain PurePursuitSteeringInformation_getNumOutputElements P/Invoke. That native entry point dispatches virtually. For a director-backed object, a virtual dispatch routes back into the C# override. When the override calls base, execution returns to the same wrapper, which calls the virtual native method again, and so on without end. The fix follows the pattern SWIG directors use elsewhere. I check SwigDerivedClassHasMethod with swigMethodTypes0. If the derived class overrides the method, I call a SwigExplicit native entry point that runs the non-virtual base implementation. Otherwise I keep the plain call. That way non-overriding users and pure native objects still get normal virtual dispatch. The PINVOKE class also needs the matching DllImport, and the native wrapper has to export that symbol, which still needs a look.

The test should subclass with base(null, null) and return base + 1. It builds a PurePursuit over a straight LinearSegmentPath, checks that computeSteeringInformation succeeds, and expects getNumOutputElements to be 2. That value shows the base contributed 1 and that the call does not recurse.